Leaderboard top items sometimes show the wrong profile picture. The items subscribe to the global picture-loaded and picture-failed events from FacebookManager and react to the first result for any user. With several items waiting at once, an item can take another player's picture and stop listening before its own arrives. Each item should only show its own user's picture. Cached pictures should also get their own fresh material, as the not-yet-loaded path does.

Today Init checks FacebookManager.GetLoadedPicture for the user's fbId. If a picture is cached, it calls UserPictureLoadSuccessful directly. If not, it subscribes to OnUserPictureLoadSuccessful and OnUserPictureLoadFailed, requests the picture, and shows a fresh material made from avatarMaterialTemplate. Both handlers unsubscribe and, on success, apply the texture, but they never look at the fbId they receive. These are static events shared by every item, so whichever picture loads first is applied to every waiting item, and those items then stop listening for their real picture. A failure for an unrelated user also unsubscribes them. The cached path also skips creating the fresh template material, so the success handler works on whatever material the avatar already had. Since that material is destroyed before being replaced, it is probably the shared one or one left over from the previous user.

I will store the fbId the item is waiting for in a field set in Init, and have both handlers return early when the incoming id differs. An item can be reused with a new user, and Init already removes handlers before re-subscribing. Recording the id there means a late event for the old user is ignored. Using the fbId the event already carries avoids per-item closures. On the cached path I will assign a new material from the template before applying the texture. A test should fire success and failure for another fbId and check that the item keeps its subscriptions and its avatar stays unchanged.